After renaming a saved device in the name dialog and pressing "Ок", the device list should show the new name straight away. It should not wait until the user leaves the screen and opens "Подключиться" again. A stale name right after confirming makes it look as if the rename failed.

The test already types "Узел" into the EditText and confirms with "dialog Ок". It then goes "back" and opens "menu Подключиться", and only there checks for "1: Узел | Bluetooth: " plus BtAddress, and checks the saved JSON for the name. That proves the name is stored, but it says nothing about the screen the user is looking at right after the dialog closes. My guess is that the confirm handler writes the new name to storage but never refreshes or redraws the list it came from, so the old row stays until the screen is rebuilt. The handler needs a look to confirm that.

The fix belongs in the dialog's confirm path, which should update the visible list. Reopening the screen is not a fix. In the test I split the run so "type EditText Узел" and "dialog Ок" return a screen that must already contain the renamed row. Then "back" runs separately, and the existing checks after reopening and on the saved JSON stay as they are. The earlier checks that "Ок" is disabled for the duplicate name and the empty name are unchanged.